Mod startup has no single, ordered entry point in the mod library. Nothing there reconciles the local manifest with the mods actually present in Content and the local mods folder, asks the player about newly found mods, loads the enabled ones in manifest order, and then prepares, loads, uploads and places their data. Whoever starts the game has to assemble these stages correctly without that help. The library should expose each startup stage as a clear step, so the order is explicit and reusable. Core must always be on, and new third-party mods must stay off until the player confirms them.

ModLibrary already keeps the shared state that startup works on: the Manifest with its Mods list, the Lookup of registered mods, the Loaders and Binders queues, AllMeshes, and the Register and Get helpers. It has no methods that drive those structures through a game start. I want the stages to live next to that state, one public method for each stage, so a caller only has to invoke them in order and does not need to know the internals.

The first stage reads the manifest. If the local file exists, I deserialize it with Tomlet. If it does not, I keep the default Manifest. Then I drop every entry whose Exists() check fails and scan Content and LocalModsFolderPath. I only scan the folders that exist, so a missing mods folder is not an error. Any subdirectory holding a mod.toml whose id is not already listed becomes a new entry. Core gets the plain entry so it is enabled. Every other new mod goes through the constructor that marks it new and disabled, using the current count as its position. Afterwards I walk the list once to set Core, copy Enabled into State and renumber Index. Removals can leave gaps in the numbering, and this pass closes them so the indexes run contiguously.

Confirmation is a separate step because it needs the UI loop. I create a ConfirmMods popup and call OnFrame while Show is true, then save the manifest. That way the player's answers and the cleaned-up list are written to disk together. I considered saving inside the read stage, but then the file would hold unconfirmed state if the player quits at the prompt.

LoadMods walks the manifest in order and skips disabled entries. It looks for mod.toml under Content first and falls back to the mods folder, so a Content mod wins when both places use the same id. Each mod is made with Mod.MakeUsing, registered to Lookup, and its console OnLoad commands are collected to run later. PrepareMods then does only what the start screens need: settings, fonts, the systems each mod offers, planet meshes and random heightmaps. It finishes with Universe.OnDataLoaded. I keep this apart from asset loading so menus can appear before the heavy work starts.

LoadAssets loads each mod's asset bundles and calls OnDataLoad on every asset, registering astronomical templates as it goes. It then drains Loaders in the order they were queued. Last, it takes the empty textures from Lookup. Those lookups are null-forgiven, so they rely on a mod, probably Core, providing EmptyWhite, EmptyBlack, EmptyNormal, EmptyCubemap and EmptyNormalCubemap. If Core is missing or broken, these will be null and the failure will only show up later. BindAssets drains Binders inside a staging pool that is disposed once the queue is empty, and then binds the interleaved buffers for every mesh that has them. The upload has to finish before the meshes are bound. LoadSystems loads each mod's systems and star binaries into the given InstancedStarTechnique.

Whoever currently drives startup will still need a look, to see whether it should call these stages and in what order. Tests should pin down the manifest stage. A listed mod that no longer exists disappears. A newly found mod is added disabled, while Core is added enabled and flagged Core. Indexes come out contiguous, and State matches Enabled. With no manifest file, the stage still picks up whatever is on disk. For loading, a disabled entry must not reach Lookup, and a mod present in both folders must load from Content.